The store tests fake the player's level by reloading the experience table directly, which hides a real gap. Right after the start, before any race, nothing loads the player's level rows, so the map and store panels have no level data. The map should load them itself, and the tests should go through the real map.

Today the test helper that puts a new player at level 1 resolves ProfileExperienceManager and calls ReloadProfileExperienceTable(0f). That passes only because the test loads the table. In the game, those level rows are loaded only by a race's results, so a store section opened from the map before any race probably sees no level data. I am moving the load into MapViewModel's startup, right after it registers itself. It will use the current profile's experience quantity, with false so that no level-up is reported. Loading in each store section would duplicate the work, and the map is where the player lands first.

The helper becomes Map(). It builds a MapHUD prefab with a MapViewModel, and every fixture that called the old helper has to switch to it. I also want a test that runs with the real map and with no help from the test. Right after the start, the rider section should list Rookie and Rosa, with only Rosa locked, and the section should receive ItemListLoaded.